The archive reader leaks file handles. When the constructor rejects a file, whether because the header or version is wrong or the table of entries is cut short, the archive stays open. When AddArchiveFile is called again, the archive loaded earlier is never closed. Extracting an entry leaves the output file open if reading the archive fails partway through. On Mono an open file cannot be written again, so the tests and callers that reuse or rewrite these files fail. Every file the reader opens should be closed once it is no longer needed, including on error paths.

Right now the ArchiveCore constructor opens the archive with File.OpenRead and then reads the signature, the version, the packed file count and the entry table, all straight from that stream. Any exception thrown in that sequence leaves m_File open. That covers my own "Invalid archive header" and "Invalid archive version" throws, and also whatever ReadString or ReadUint throws when the file ends early. The caller never receives an object, so nothing is left that could close the stream later. That is the first leak.

The second leak is in AddArchiveFile, which simply assigns a new ArchiveCore to m_Core. The old core and its open stream are dropped, and they stay open until finalization happens to run. The third is in the extraction method. It creates the output FileStream and closes it explicitly only on the success path. If ReadBytes throws because the archive is truncated, the destination file stays open. The tests plan to check this by writing to that path afterwards, and on Mono that write fails while the file is still open.

For the constructor I want to wrap everything after the open in a try block, and in the catch close m_File and rethrow. I am choosing a bare catch-and-rethrow over a using block or a finally. On success the stream has to stay open, because the reader uses it later, so it must only be closed on failure. The headerEnd adjustment loop also belongs inside the try block. It cannot throw in practice, but keeping it inside makes the constructor's body uniform. I am not changing the exception types or messages, since the tests assert on "Invalid archive header".

Closing the old core needs a public Close method on ArchiveCore that closes m_File. In AddArchiveFile I remember the previous core, construct the new one, and only then close the previous one. The order matters. If the new archive fails to open, the constructor cleans up after itself, and the reader keeps its existing working core instead of ending up closed with nothing in its place. I still need to check whether the reader has any other dispose path that ought to call Close too. I am leaving that out of this change.

For extraction, a using block around the output FileStream is the natural fit, because the file should be closed on every path. The explicit outFile.Close goes away, and the method still returns extractedPath afterwards. A truncated archive now leaves a partially written file on disk, but that file is closed, which is what the test checks.

The test I want covers several steps. It adds an archive whose entry points outside the destination folder. It then tries a non-archive with a bad header, expects the "Invalid archive header" message, and then writes to that file. It loads a valid archive cut short by three bytes and overwrites the earlier archive to prove the replaced core let go of it. Finally it extracts the truncated entry, expects it to throw, and then writes to the extracted path. Each of those writes succeeds only if the handle was released.